The API client ignores any HttpClient handed to InitializeHttpClient. It only builds one if none exists, and every request method still calls CreateHttpClientAsync for its own client. So callers cannot supply a preconfigured or test-double HttpClient and have requests actually go through it. A client passed to InitializeHttpClient should be used for all calls. When none is passed, today's behaviour should stay.

Right now InitializeHttpClient only checks whether _httpClient is null and, if so, fills it from CreateHttpClientAsync(CancellationToken.None).Result. The optionalClient parameter is never read. Separately, each request method, such as the ActivityLogs post and the noreturn variant here, calls CreateHttpClientAsync directly, so _httpClient is not used for sending at all. Fixing only the initializer would not help. The initializer has to store optionalClient when one is given, replacing whatever was there. With no client passed, it keeps its lazy creation. Every method that gets a client then needs to prefer _httpClient and fall back to CreateHttpClientAsync.

That fallback is needed across the other partial client files, and probably any others that obtain a client the same way still need a look. I am not moving ownership: disposeClient_ stays false, so a supplied client is never disposed by these methods. The comments about ownership and CancellationToken.None should say it now belongs to whoever gave or created it. A test should check several things. After InitializeHttpClient is called with a client backed by a fake handler, requests go through that handler. A second call with a different client replaces the first. Calling with null keeps an existing client. Without initialization, calls still work through CreateHttpClientAsync.